The asset-rotation business class in the ASM module still registers its fields and lookup tables through the old field-manager and table-manager entry points. The shared framework is moving every business class off those calls, and other modules (SI, CDM, the Acc component-item class) are being switched over together. This class needs to follow suit, so it keeps working once the old entry points go and loads its ITEM, COUNTRY and ORGANIZATION lookups the same way as the rest of the system. Its field list, types and the audit-column exclusion should stay exactly as they are.

Today LoadFields builds a new FieldCollection and adds twenty-two entries by calling GARRERIAMain.FieldManager.CreateField with the table name, a column name, a DbType and false. The set runs from AS_ROTATION_ASSETS_ID through COUNTRY_ID and mixes Int64, AnsiString, String and DateTime. ExcludedFieldList then keeps the four audit columns out. The lookup loader checks DataSet.Tables.IndexOf for ITEM, COUNTRY and ORGANIZATION and, when a table is missing, calls GARRERIAMain.TableManager.AddTable with a DataSet, a local name, the source table (AD_ITEM, AD_COUNTRY, AD_ORGANIZATION) and an empty string.

The need comes from the framework. FieldManager's field-building call is being renamed to GetFieldInfo, and table loading is being unified under TableManager.LoadLocalizedTable. The sibling classes make the same moves: the SI and CDM LoadFields bodies switch to GetFieldInfo, and the Acc component-item class replaces CreateTable with LoadLocalizedTable. Its old DataLink and DbLink usings also go. So this is a mechanical API migration. It does not change what the class describes.

I'll do a straight one-for-one swap and keep the argument lists as they are. GetFieldInfo takes the same table name, column name, DbType and flag. LoadLocalizedTable takes the same DataSet, local name, source name and trailing string that AddTable took. I could wrap the old calls or add a local helper to build FieldInfo, but the other modules don't do that. A one-off adapter here would just leave this class looking different from the rest. I keep the existing IndexOf guards around each table load. The comment above them says a second table with the same name would make the DataSet throw, and nothing here tells me the new loader guards against that itself. Keeping the check makes repeat calls harmless whichever way that turns out.

A few edge cases need care. AddTable and LoadLocalizedTable may not load identical content. The name suggests the new one probably returns captions in the user's language, so columns bound from these lookups might show different display text. I should confirm that the column names the UI binds to stay the same. Between the ITEM/COUNTRY and ORGANIZATION blocks sits the REQUEST_TYPE load, and I still need to look at what call it uses and bring it into line if it is on the old path too. The DbType values, the false flag on every field, and the ExcludedFieldList string stay unchanged, so persistence and audit handling should behave as before.

Beyond this file, every other business class that still calls CreateField, AddTable or CreateTable has to move in the same pass, or the build breaks once the old members are removed. Any using directives that existed only for the old data-link types should be dropped, as in the Acc class. I also need to check that GetFieldInfo actually builds a fresh FieldInfo rather than returning a cached shared instance. If two classes register the same table and column, a shared object could tie their settings together.

A test should load this business object and check that FieldCollection holds the same twenty-two column names, in order, with the same DbTypes as before. It should also check that the audit columns are still excluded. A second test should run the lookup loading twice on one DataSet and confirm that ITEM, COUNTRY and ORGANIZATION each exist exactly once with rows, with no duplicate-table exception.